Several data classes (ThrowPosDt, AIAtkProbsDt, enemyAtkDt) each carry their own private helper that copies one fixed table across extra leading dimensions to fill a multi-dimensional array. The helpers are near-identical copies. One shared replication routine should serve all of them, so the logic lives in one place and the filled data stays exactly the same.

In ThrowPosDt, itemAtk is filled by the private static NewItemAtk. It builds an int[,,] whose first dimension is (int)Konst._K.enEnemyTypeNo.eet_ply and whose other two take the shape of itemAtkDt. It then copies itemAtkDt[i,k] into every slice t. AIAtkProbsDt's NewDrawAdd does the same to drawAddDt. enemyAtkDt has its own generic Rep overloads for 2D tables with two leading counts and for 1D tables.

I'm moving all of this to a common generic Funk._F.Rep. The call sites change to name Funk._F.Rep, and each field initializer becomes a single call. Here I need the overload that takes one leading count and a 2D table and returns a 3D array. That overload probably isn't among enemyAtkDt's existing ones, so I have to add it next to those. Rep has to be static or otherwise usable from a field initializer, which runs before any instance exists. Funk._F needs a look to confirm that.

A test should check that itemAtk keeps its dimensions [eet_ply, rows, cols] and that every slice equals itemAtkDt. It should also check that each slice is a separate copy, so writing to one type's row leaves the others untouched.